In the PA Bauen (breathing-apparatus build) admin page, the search results list shows the found sets, but a row does not show each set's state, and nothing on it lets the admin act on a set. A set that sits on a vehicle cannot be sent back to the pool, and a stale set cannot be deleted from there. Each result row should show the set's barcode, next-check and location details, and whether the set is incomplete. It should also offer Pool and Löschen (delete) actions.

Today ListPaResults in the view is a CollectionView with single selection, a height of 320 and LblSearchEmpty as its empty view. It has no ItemTemplate, so the rows fall back to a default rendering. That default shows no state and holds no per-row buttons. The only interaction is the SelectionChanged handler. The fix is to give the list a DataTemplate built from a row template that receives the page. Passing the page lets the Pool and Löschen buttons call back into the page logic, which owns the confirmation and success dialogs. Turning selection into a pile of actions would be the other route, but that hides them behind a tap and a menu. Per-row buttons make the state and the actions visible together.

The shell test should pin the row layout. That means the barcode label, a line with "Nächster Check" and "Standort" (empty for seeded sets), and an "Unvollständig" marker. It should also pin the actions. Pool on the first row sets zugewiesen_zu from the vehicle id to "pool" and shows "PA-Gerät 1 wurde dem Pool zugewiesen." Löschen on the second row, after confirming with "Ja, löschen", drops PA-2 from the list and from the stored collection, leaving only PA-1. The row template itself and the handlers in the page probably still need to be written or checked.